The Lutron shade client and the shade class no longer agree on method names: the client calls shade methods the shade class does not provide under those names, and the shade side probably calls client methods the client names differently. Loading also misbehaves. After a load, only shades and groups missing from the current database get reported as added, and groups are classed as blind groups the wrong way round. The two sides should line up again, every device actually in the database should be reported, and only groups whose members all tilt should count as blind groups.

Today, before connecting, the client calls OnLocalDisconnected to mark every handle offline. It then invokes onAdd for each handle where isListed is false. That is backwards. The tracking pass just before it flags each blind and group by whether its integration id was found in this database, so the owner hears about exactly the stale entries and never about the live ones. Entries missing from the database deliberately stay in the dictionaries, and the listed flag is what should filter them out of the report. So the condition has to select handles where isListed is true.

The group parse has a similar inversion. The shade's group attribute method takes name, area, members, isListed and isBlindOutput, in that order. The client passes allTilt into the isListed slot and allNoTilt into isBlindOutput. As a result, a group whose members never tilt gets marked as a blind group, and a group of tilting blinds does not. I mean to swap the two arguments so that allTilt lands in isBlindOutput. allNoTilt then sits in the isListed slot only temporarily, because the tracking pass right after the parse overwrites isListed from foundI for every handler. I want a comment there, since the call reads oddly otherwise. A mixed group, with neither flag set, ends up as a non-blind group, which is what I want. An empty group may come out with both flags true, depending on how they are computed, and that deserves a quick check.

The naming work follows from the shade class. Its group of methods is being renamed to InitInformation, UpdateLift, UpdateTilt and OnlineTracking. The client already calls InitInformation and UpdateTilt, so those become valid. The tracking call has to become setIsListed, which the shade class still needs to provide under that name. In the other direction, the command methods here become setLevel(sh, int), setMotorized, setTilt, and a setLevel(sh) overload for the tilt stop. That is probably what the shade side calls, though every caller still needs a look. The tilt-stop overload sharing the name setLevel with the lift setter is unclear to me. It compiles as an overload, but I will note it rather than change the calling side's expectation. The bodies stay the same: the same #OUTPUT strings, group versus single tilt constants, a group refresh after lift and raise/stop, and tilt applied locally with onUpdate raised.

I am choosing to rename the client's calls rather than keep the old names as wrappers on the shade. The shade class is being settled on the new names, and wrappers would leave two vocabularies that drift apart again. The console messages keep their old text. That is harmless, but grep for the new names will not find them.

Tests should pin down several things. After a database load, onAdd fires once for each listed handle and never for an id absent from the current database. A group whose members all tilt reports as a blind group, while a no-tilt group and a mixed group do not. setTilt sends the group tilt code for groups and the single code otherwise, and raises onUpdate only when UpdateTilt reports a change. The tilt-stop setLevel sends the matching stop code.